The options comparison for star analysis reports the wrong answer whenever individual slicer appearance settings are involved. When two option sets have identical default, multi and sync slicer appearances, the comparison says they differ. When those appearances really differ, it can say the sets are the same. As a result, unchanged settings look modified, and real appearance changes can be missed or not saved. Two option sets should count as equal only when all three individual slicer appearances match.

In the equality routine for the star analysis options, there are two branches, around line 695 and around line 847. Each one walks through fields and returns false on the first mismatch. The scalar checks follow that rule: for example, SlicerColorSync.isTransparent returns false when it differs. But the three checks on IndividualSlicerAppearanceDefault, IndividualSlicerAppearanceMulti and IndividualSlicerAppearanceSync return false when Functions.CompressAndSerializer.Equal says the values are equal. So matching appearances force a "not equal" result, and differing appearances slip through as a match. The condition is simply inverted.

The fix is to negate each of the six calls so they bail out only when Equal reports a difference. That keeps the shape of every other check in the method. I could try replacing the serializer comparison with a field-by-field comparison of the appearance objects. But CompressAndSerializer.Equal is already the chosen way to compare these objects, and the bug is only the sense of the test, not the comparison itself. Both blocks have the same mistake, so both need the same fix, or the two branches would disagree. I should also check whether other call sites of CompressAndSerializer.Equal use it the same way. From the name, it probably returns true when the serialized forms match.

Edge cases include null or default appearances on one or both sides. How Equal handles null needs a look, because those cases now decide the result instead of being inverted. Tests should compare two identical option sets and expect equality in both branches. They should also change each of the three appearances on its own and expect inequality. Finally, two sets with different appearances but otherwise identical fields should no longer compare as equal.